The folder-processing pipelines in BuiltinReports pass each folder through BufferBlock and ActionBlock pairs whose item type is HfayH.q.qtkZx. Nobody can tell from that name what the item is or where it belongs. The work item should have a readable, descriptive type name that says it is a folder work item belonging to a folder pipeline, and every pipeline should use that one name. Behaviour must stay exactly as it is: same bounded capacity, same parallelism, same handlers, same completion propagation.

In this file, gs buffers items into gt, an ActionBlock that calls ProcessNestedGroupsFolderDetails. Both blocks are bounded to Environment.ProcessorCount, and gt also runs up to that many items at once. ProcessNestedGroupFolderItem takes one item, skips it if it is null, and swallows any exception from the folder scan. Every one of these declarations names the item type HfayH.q.qtkZx, which is unclear and says nothing about the folder-and-server work it carries. The same type appears in other partial BuiltinReports files: go/ku2yQZ, eg5ivZ/gr, gk/gl and gm/gn, plus handlers such as SearchAuditFileDetails, LinkToShareFolderDetailsAsync and TraverseEffectivePermissionFolderDetails.

I am changing the type name only. Every reference becomes FolderPipeline.FolderWorkItem, which reads as a folder work item owned by a folder pipeline. I don't want to add a wrapper or an alias next to the old name. That would leave two names for the same thing across the BufferBlock and ActionBlock declarations. Swapping the name directly, while keeping its members (ServerName, FolderName, blnHidePerm are read elsewhere), leaves every handler body untouched.

All of this has to land at once. The Func(Of ..., Task) delegates and AddressOf targets must match the block's generic argument, or the ActionBlock construction fails to compile. So every field, constructor and handler signature across the partial class files has to move together. I still need to look at the type's own declaration and at any remaining uses in files I haven't touched yet. The members must keep the same names. The options must stay as they are: BoundedCapacity and MaxDegreeOfParallelism at Environment.ProcessorCount, and PropagateCompletion on the links. A test should build the project, post a few items through one pipeline, and check that the expected handler runs for each and that completion still propagates. Posting a null item should still be skipped without an error.